In PrefabLoader, the flag that records whether another loader already exists is named bIntegerForFirst. It is not an integer, and the name hides what it means. Rename it so the duplicate-loader check reads clearly, with no change in behaviour.

Right now the startup code collects every PrefabLoader in the scene with FindSceneObjectsOfType. It loops over them, skips some with a continue, and sets a local boolean when it finds another live loader. If the boolean is set, the component disables itself so its Update does not run before the object goes at the end of the frame. The logic is fine, but the variable is called bIntegerForFirst. That name suggests an integer or a "first" index, and neither exists. The comment beside the assignment already says what it means: another loader already exists. So I'll call it bAnotherLoader to match.

This is a pure rename of a local. The declaration, the assignment in the loop and the if that reads it all change together, and the skip conditions and the disable path stay as they are. Nothing outside the method refers to it, so nothing else needs touching. Existing behaviour is what a test would check: with one loader it stays enabled, and with a duplicate the later one disables itself.